Fee report adapters drop any charge line where dongia or giabh (or chenhlech, in the reports that use it) is null. A line with one real price and one missing price then disappears from the totals. A missing price should count as zero, so that only lines that really total zero are excluded.

Right now each adapter filters the DataTable with a DefaultView RowFilter such as " (dongia + giabh) <> 0 " and then calls ToTable. In DataView expressions a null operand makes the sum null, and a null comparison does not pass the filter. So a row with dongia set and giabh null is silently dropped. The existing comments even describe this as intended, which is wrong for billing. The fix is to wrap each column in ISNULL(col, 0) inside the expression itself. I prefer this to pre-filling nulls in a loop or changing the SQL, because the filter stays a one-line edit with the same semantics everywhere.

The same expression is repeated in many adapters, including three-column variants that add chenhlech, so every copy needs the same treatment, and the stale comments need correcting. One follow-up needs a look: the tongtien loops after the filter may still read the null cells directly, so they probably need a null guard too. A test should cover a row with one null price and one non-zero price, which must survive. A row where every price is null or zero must still be dropped.